Several data-access methods in the bravoDor.DataAccess namespace silently swallow errors. When a database call fails, the catch block creates an exception object but never throws it, so the caller gets no signal and carries on, sometimes with null or empty results. Failures should surface to callers so real errors get noticed and handled instead of being hidden.

Across these data-access methods, every catch block has the form `new Exception(ex.Message, ex);` as a bare statement. That builds a wrapping exception and immediately discards it, so the catch block is effectively empty. Control falls through to whatever comes after the try/catch, and in at least one method that means `return null`. A broken connection or bad query then looks to the caller like "no data". The obvious intent was to rethrow with the original as inner exception, and the missing `throw` is the whole bug.

I'll add `throw` to each of these seven sites and keep the current wrapping, so `ex.Message` and the inner exception stay as they are now. A bare `throw;` or deleting the catch would drop the wrapper and change the exception type callers see, which is a larger change than this fix needs. The methods with `finally` blocks still run their cleanup, because `finally` executes whether or not the catch throws. The trailing `return null` after a catch is now reached only on success paths, if it is reached at all. Callers that relied on getting null back on failure probably need a look, since they will now get an exception. A test should force a failing query and assert that an exception propagates with the original exception as InnerException.